When a caller passes an existing data-access object into these two methods of the business-rules class, the query can fail or behave wrongly because parameters from earlier calls are still attached. Each method should run with only the parameters it sets itself, so that a shared connection object can be safely reused.

Both methods accept an optional `acessoDados`. If it is null they create a fresh `clsAcessoDados`; otherwise they reuse the caller's instance. They then add `@sg_uf`, `@tp_atopessoal` and the rest through `_ixvivexAddParametro`. A new instance starts clean, but a reused one probably still holds `Parametros` from whatever ran before. That likely produces duplicate parameter names or extra, unexpected parameters sent to the command. It shows up only when the same object is passed in across calls, for example inside a transaction.

The simplest fix is to clear `Ds.Parametros` right after choosing the instance and before adding anything. I'd rather not require every caller to clear it first, because callers are easy to miss. Clearing is harmless for a freshly constructed object.

Other methods in the file that follow the same pattern probably need the same treatment, so I should check them. A test should call both methods in sequence with one shared `clsAcessoDados` and confirm the second call succeeds with only its own parameters.